Across the manufacturing business service, several methods keep their result in a local named `num`, even though it holds very different things. In some it is a document identifier string returned by a stored procedure, in others a decimal quantity, and in one a BOM record ID. The shared vague name makes each method harder to read, and it invites confusion when someone compares or copies between these near-identical methods. Each local should get a name that says what it holds. The methods must behave exactly as they do now: same return values, same exceptions, same queries.

The methods in question all follow one pattern. They add parameters to `_dBContext`, call `ExecWithStoreProcedure` or a repository query, take `FirstOrDefault()` into a local called `num`, and return it. Two of them pass `SQDocNumber`, read back a string and throw a plain `Exception` if it is null. The comments there say an unresolved document number surfaces as an exception rather than as null. Four others pass `SQJBDocID` and `SQWCSearch` and return a decimal. The last queries `tblManBOM` by `strPartNumber`, selects `lngManBOMID` into a `long?` and returns 0 when it is null. Every one calls its result `num`.

There is no functional defect here. The problem is only legibility. "num" is misleading for the string results, which are document identifiers rather than numbers. It says nothing about the BOM lookup, where the value is a `lngManBOMID`. Other services are getting the same cleanup, with `num` becoming `lineNo` and `flag` becoming `searchedByUser`, so it makes sense to do this file in the same pass.

For the two string methods I'll use `docId`, because what comes back is the resolved document identifier. For the BOM lookup, `manBOMID` mirrors the column name, which helps anyone cross-checking against the table. The four decimal methods are harder. I don't want to invent a quantity-specific name for each one based on a guess about what the procedure computes, so I'll use the neutral `value`. It is still clearer than `num` and does not claim more than I know.

I could drop the locals in the decimal methods entirely and return the expression directly. I'll keep them, though: the structure then matches the sibling methods, and there is still a variable to inspect in the debugger. The string methods need the local anyway for the null check.

I need to make sure the new names collide with nothing else in each method's scope. The parameters I can see are `docNumber` and `wcCode`, which is fine, but I still need to check the rest of each method body for an existing `docId` or `value`. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is legal as a local in ordinary methods. The explanatory comments stay as they are, since they describe behaviour and not the variable name. The `catch (Exception)` blocks are untouched.

A rename can't change behaviour, but existing or new tests should pin down the observable contract so any later refactor is caught. They should check that the string methods throw when the procedure returns no row and return the identifier when it does. They should check that the decimal methods return whatever `FirstOrDefault` yields, including the default when the procedure returns nothing. For the BOM lookup, they should check that a part with no BOM row gives 0 and that an existing part gives its `lngManBOMID`. Whether `lngManBOMID` is nullable in the entity affects whether the null branch can ever be taken. That probably deserves a look, but it is outside this rename.